In the iris transaction insert method, the local that tracks which step was running when an exception was thrown is named `sErrMsg0`. The name suggests an error message, not a step marker, so anyone reading the catch handler or extending the method can misread it. Rename it so the name says what it holds. The method's behaviour and the error text it produces must stay exactly the same.

Today TransactionIrisInsert declares `sErrMsg0` as "begin" and sets it to "a", "b", "c" and "d" before the null checks, the list insert, the data source insert and the retention call. The catch block adds that letter to the method name in m_sLastError, so the message shows which step threw. The comment above the declaration already calls it a step marker. The name `sErrMsg0` says the opposite: it sounds like a message fragment, and the trailing zero hints at siblings that don't exist. That is the only problem. The logic is fine.

I'll rename it to `sStep` at the declaration, at each assignment and in the catch concatenation, and change nothing else. The values stay "begin" through "d" and the message format stays the same, so anything that parses m_sLastError sees identical text. I won't fold the step into the message or swap it for a stack trace, because that would change the user-visible output, which this task rules out. The variable is local, so no other code refers to it. Whether other methods in the class use the same `sErrMsg0` pattern still needs a look, and they could be renamed separately for consistency. Since behaviour doesn't change, an existing or simple test only needs to confirm that a forced failure still yields "Error (TransactionIrisInsert.<step>): ...".